The offline desk's document-details code builds its display lines with a type whose prefix doesn't match the other desk types it works with, such as SilaDeskDocument, SilaDeskMode and SilaSnapBook. The desk's detail-line type should follow that same naming. What each line shows and how grids bind to it must not change.

In VelratoOfflineDeskController, the details code builds a VelratoDeskDetailLine for each row. Journal rows reuse the invoice columns: Price holds the debit, Total holds the credit, and the zero side is left blank. Invoice rows add any serials to Name and format Quantity with "0.###". The rest of the controller already uses Sila-prefixed desk types. The desk check type is being moved to that prefix in the same pass, so the detail line is the one left out. I'll give the detail line its own small class with string properties Name, UnitName, Quantity, Price and Total, matching what these constructors set, so grids bound by property name keep working. Then I'll switch both construction sites to it. I won't write a shim alias, because two names for one line type would keep the mismatch alive.

Other places probably still refer to the old name, such as form bindings or a details list declaration on the result type. I need to search for them and update them so nothing is left pointing at a removed type. A test should build journal and invoice details and check that debit and credit end up in Price and Total, that blank sides stay empty, and that serial suffixes and quantity formatting come out as before.